When an NFS-e XML file fails schema validation, the reported result lists only the last error found, which hides the other problems and forces several rounds of fixing and revalidating. Validation should report every schema error it finds. The stream passed in also needs to stay open after validation, so the caller can still use it.

Right now reader_ValidationEventHandler assigns cErro each time it fires. The validating reader raises one event per schema violation, so each message overwrites the one before it. That means RetornoString only ever holds the last error. Appending to cErro fixes this. Each entry already ends in "\r\n" and carries the line and column, so the combined text stays readable. I still need to check where cErro is reset before a validation run. If it is not cleared, errors from an earlier file would carry into the next one.

The StreamReader built over s uses the constructor that closes the underlying stream when the reader is disposed. I want to switch to the overload with leaveOpen set to true, using UTF8 with BOM detection and a 1024 buffer, so s survives after validation. A test should feed in a document with two distinct schema violations and check that both appear in the result. It should also check that s is still readable afterwards.